On Mono, the column widths that a grid form sets through setupColWidths do not hold. When the grid's handle is created, the columns revert to their default widths. Forms such as the log view then open with unusable layouts. The configured widths should survive the grid being shown.

Today setupColWidths loops over the widths array and sets the width of each existing column. It stops when the index reaches dataGridView.Columns.Count. The widths are never stored. Under Mono the DataGridView recreates its columns when its handle is created, so the new column objects come back with default widths and the earlier assignment is lost. Calling setupColWidths again after the form is shown would depend on timing and on every caller. A better fix is to keep the array in a _colWidths field and reapply it from a ColumnAdded handler. That handler catches every column creation, whether it comes from the first bind or from Mono's rebuild.

The handler must tolerate two cases. The widths may not be set yet, and there may be more columns than widths, so it checks for null and compares the column index against the array length. The handler also has to be wired up in the designer initialisation. A test should open the log view and check the header texts along with one configured width: column 3 should be 450 after the form is shown.